Two battle bugs need fixing. The witch's 空間切断 attack on a roll of 8 is meant to be magic, but it deals damage from her physical attack, so it hits far weaker than intended. Also, after the player escapes once, the next battle still behaves as if an escape happened, so a sift used there doesn't last until that battle ends.

When an enemy is set up for a new battle, the code clears flg_Dead, activates the enemy and refills HP, but it never clears Battle.flg_Escape. A flag left set by an earlier escape carries into the next fight. Probably whatever ends a sift's buff reads that flag, so the buff behaves wrongly in that fight. I'll clear flg_Escape in the same reset block, beside flg_Dead. That gives every battle a clean start, and I don't have to hunt down each place that reads the flag. I still need to check that nothing reads the flag between the escape and the next enemy setup.

In EnemyTurn10, the roll of 8 computes (MaterialAttack − PlayerStatus.MagicDefense) × 2. That mixes a physical stat with a magic defense, and the summary comment describes the same mismatch. I'll switch it to MagicAttack and fix the comment and its example. The clamp to 1 for results of zero or below stays. Tests should force a roll of 8 against the witch and check the exact damage text and the HP left. A second test should escape a fight, start another, use a sift, and check that Str stays raised until that battle ends and drops back afterwards.